When I give a wing a move or attack order, its ship's tactical alert icon stays blank. So does it when a lost wingman forces the wing to re-form. The icon should show Move or Target when an order lands and Pack after repacking, so players can confirm at a glance what each wing is doing.

Today the order handlers in ABCoreOrders do their work without touching the alert. The move path sets Moving, forms the pack up, moves the wing and sets the wing icon. The attack path calls packAttackTarget and sets the Attack icon. Neither calls uiAlert, so the tacticalAlertIcon never changes. Likewise, createPack rebuilds the wing when a wingman dies, but nothing tells the player it happened. The fix is to call Thing.uiAlert with Move and Target at the points where each order is actually applied per wing, and with Yes for guard. That way only wings that accept the order flash the alert; ships skipped by the loop's continue don't. Setting it on selection instead would lie about skipped ships. createPack should mark every ship in the new wing with Pack, after the wing lists are rebuilt.

The test should select diamond and issue a move. It should then assert that the image is enabled and showing the Move sprite. Next it attacks an enemy and expects Target. Finally it kills the first wingman with heavy damage and, after one frame, expects Pack. That frame probably lets the repack run.